The keyboard shortcut handler in the FTSGUI main form wraps each toolbar button in an explicit ToolStripItem cast before calling PerformClick. This covers undo, redo, print, spectrum math, single and repeat trace update, and the four marker shortcuts. The casts add noise and make the shortcut table harder to read and extend. I want that code cleaned up so each shortcut simply triggers its toolbar button, with exactly the same behaviour for every key combination: same button clicked, same return value, same lifetime handling.

The key-processing override in this form checks keyData against fixed combinations such as Ctrl+Z, Ctrl+Y, Ctrl+P, Ctrl+M, Ctrl+N, Ctrl+R and the four Space/Control/ShiftKey/mouse-button combinations for markers. For each match it reaches through m_mainMenu.m_view to a toolbar button (tsbUndo, tsbRedo, tsbPrint, tsbSpectrumMath, tsbSingle, tsbRepeat, tsbMarker1 to tsbMarker4), casts it to ToolStripItem, calls PerformClick, calls GC.KeepAlive(this), and returns true. The casts are the only thing I want to change.

The cast is probably redundant. The tsb prefix suggests these fields are ToolStripButton or a similar ToolStripItem subclass, and in that case PerformClick is already reachable on the field's own type through inheritance. Casting up to the base class does not change which method runs, because PerformClick is an ordinary inherited member and I'm not picking between overloads. So dropping the cast keeps the same call and only removes clutter. Before I do it, I still need to confirm the declared type of each field in the view class. If any of them is typed as something that does not derive from ToolStripItem, such as a plain Control, the uncast call would fail to compile, or it would bind to a different member if that type happens to have one with the same name.

I considered other cleanups the code suggests, such as a dictionary from Keys to ToolStripItem, or a helper that clicks a button and returns true. Either would change the shape of the method more than I want. The GC.KeepAlive calls and the exact ordering of the checks would need care, and the marker combinations overlap in their bit patterns. For example, the Marker3 combination includes LButton and RButton, which are also the distinguishing bits of the Marker1 and Marker2 combinations. Because each check uses exact equality, the order does not matter today, but I'd rather not disturb it. Keeping the per-branch structure and removing only the casts is the smallest safe step. The mixed tab and space indentation around some branches stays as it is. I'm not touching whitespace in this pass.

The edge cases are unchanged. Each branch still returns true after clicking, GC.KeepAlive(this) still follows each click, and keyData matching is untouched. Shortcuts in the unchanged parts of the method, between these branches, stay as they are. I should check whether any of them also use the cast pattern, so the file ends up consistent. Nothing outside this file has to change.

For testing, a simple check per shortcut is enough. Send each of these key combinations to the form and assert that the matching toolbar button's Click handler fires exactly once and that the key is reported as handled. Running this before and after the edit should give identical results, and a compile of the project confirms the field types support the direct call.